LogModule carries its own argument-formatting step, but callers are meant to pass finished messages with no arguments. I want DebugLog, WarningLog and ErrorLog to write the message exactly as given, so the logging path stays simple and predictable.

Right now each of DebugLog, WarningLog and ErrorLog runs the message through a private Format helper. Format returns the message untouched when args is null or empty, and otherwise calls string.Format. If callers pass no arguments, that branch is dead weight. Worse, a stray argument next to a message with literal braces would make string.Format throw from inside the logger. I plan to drop Format and have each method hand the message straight to Debug.Log, Debug.LogWarning or Debug.LogError. I keep the params object[] args parameter so existing call sites still compile without edits, and I update the summary to say the message is written as is.

The risk is any caller that does pass arguments expecting substitution. Its placeholders would now appear literally and the values would be dropped. So I still need to check the call sites and make sure each one builds its message before calling. A test should confirm that a message containing braces is logged verbatim at each level.